In the discard dialog's completion handler, the local variable holding the crib discard is named `dskMove`. The name is cryptic and does not match the `DiscardMove` type it holds. It should read clearly, with no change in behaviour, so the handler is easier to follow and maintain.

When the discard dialog finishes, the handler creates a `DiscardMove` and fills `FirstCard` and `SecondCard` from slots 0 and 1 of `discardDialogController.Cards`. It then clears `CardSelected` on each card controller in the current player's hand, sends the move through `MakeMove`, and nulls `discardDialogController`. The local is called `dskMove`. It is unclear what "dsk" is meant to stand for, and it does not match the type. I am renaming it to `discardMove` so it reads with its type.

This is a pure rename inside the lambda. The local is declared in the lambda and used only in the three places there, so no other code is affected. I will leave the order of operations alone: the assignments, the selection reset, `MakeMove`, and the null-out that comes after sending the move. I will also keep the comments about the two-card requirement and the dialog reset. No new test is needed, because behaviour does not change. Existing discard-flow tests, if any, should still pass.